Several identifiers across the game scripts are misspelled or misleading. In the shelf slot, the product backing field reads `_prodcut`; elsewhere there are `DispalyPanel`, `OnButtonDrug`, `Desroing`, and others. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In ShopKeeperShelfSlot the private field backing the public `Product` property is spelled `_prodcut`. It is read in the getter, assigned in the setter (where a null value resets the label and scale), and cleared to null during initialisation. The typo has no effect on behaviour, but it trips up anyone grepping for "product". Because the field is private, I only need to fix its uses inside this class. The public `Product` property keeps its name, so callers and serialized references through it are unaffected. I'm leaving the field as a plain backing field rather than turning the property into an auto-property, because the setter has side effects.

This is part of a broader naming cleanup. The other renames touch methods that other classes call, such as `OnButtonDrag`, which NumberNodesElement invokes. Those callers need updating in the same change, and I should check for any string-based lookups. No test is needed beyond compiling and confirming that the slot still resets to "Drag Here" when emptied.